In the barrel explosion code, the local variable that holds the damage falloff per unit of distance is named `hod`. That name is unclear and says nothing about what the value is. Please give it a descriptive name in both the player branch and the enemy branch so the damage formula reads clearly. Gameplay behaviour must not change.

The explosion loop has separate branches for objects tagged "Player" and "Enemy". Each branch computes the distance to the barrel. It then computes a slope, the max damage minus the min damage divided by `damageRadius`, and stores it in `hod`. Damage is the max damage minus that slope times the distance. The player gets a float through `PlayerHealth.ApplyDamage`. The enemy gets a value truncated to int through `AIController.GetDamage`. The name `hod` is unclear, and the existing comment already describes the value as damage "per unit", so I'll call it `damagePerUnit` in both branches.

This is a rename of a local variable only. The formulas, the int cast, the calls and the debug logs all stay the same. I'm not pulling the slope out into a shared helper, because the two branches use different min/max fields and different result types. That refactor would go beyond a naming fix. The name is local, so no other code depends on it. A check would confirm that damage stays the same, for example 85 for an enemy at 4 units with the default values.